The background transition code is hard to read and search because of misspellings and vague names. The cancellation source field is spelled "trainsition", the transition hook on effects is spelled "OnInstantinated", the args converter is named "FromChangeChangroundArgsCopy", and the method that runs the next queued background change is just called "Update1". Comments repeat the typos. I want every one of these spelled correctly, with the transition method named for what it does and the comments matching, so that people reading or overriding this code can find things. Behaviour must not change.

Right now BackgroundControllerMono's Update checks transitionActiveFlag and then fires Update1().Forget(). Update1 is a public async UniTask that peeks the queue, cancels any running transition through _trainsitionCts, refreshes that source with TaskEx.Refresh, registers a callback that clears the field a frame later, prepares MAIN and then forgets FinishedPreparationToShow. The field is also cleared in the completion path next to the flag reset. The summary on Update and the comment before FinishedPreparationToShow both name Update1, so the prose is tied to a name that says nothing.

The problem is naming, not logic. "Update1" reads like a leftover sibling of Unity's Update, and "trainsition" makes a text search for "transition" miss the field. I plan to call the method TransitionToNextQueuedBackgroundAsync, which says what it does and follows the Async suffix used by PrepareToShowAsync and TransitionToEffectFactorAsync. I'll rename the field to _transitionCts everywhere: the cancel-and-yield block, the refresh, the local copy, the registered callback and the completion reset. The comments that mention Update1 get the new name, and the class comment loses "relgulates" and "contianing" and names the class correctly.

I could keep Update1 as a thin forwarder to avoid breaking callers, but that keeps the misleading name alive, and it is only invoked from Update here. It is public, though, so I still need to search the project for other callers. The same goes for PlaceBackgroundArgs.FromChangeChangroundArgsCopy, which is public static. I'm only renaming it. Its body does a plain cast, and I'm leaving that as it is.

The other renames go across files. OnInstantinated is a virtual on TransitionEffectBase with overrides in the fade effect classes. The base and every override have to change together, or the override keyword fails to compile, which helps catch any I miss. The callers in the effect setup code and the fade test need the new spelling too. While I'm in the fade effect, isFADEDIn becomes isFadedIn. It's a local, so the check that the factor is above 0.9 stays the same. None of these names is a Unity magic message, and the CancellationTokenSource field isn't serialized, so renaming shouldn't affect scene or prefab data. The new method name also must not collide with any Unity message name.

Since nothing should behave differently, the existing fade test is the main guard once it calls OnInstantiated. A useful test would pin the controller's contract. Only one transition starts while transitionActiveFlag is raised. The flag and _transitionCts are reset once the show finishes. A queued ENQUEUE change still waits while MAIN is set. Beyond that, a clean compile across the runtime and test assemblies will show whether any reference to the old names is left.